There is some clutter in PushBlock's word-copying routine, where a block takes its look and push animation from the matching entry under "WordExample". One local stores the sprite of that entry and is never read, because the assignment reads the sprite straight from the source. The PushDirection component added to the child is held in a variable called `anim`, which reads as if it were an animation component. Please remove the unused local and give the new component a clearer name, so the routine is easier to follow. Behaviour must stay exactly the same.

Right now the routine finds the template object with `GameObject.Find("WordExample").transform.Find(this.gameObject.name)` and keeps it in `currentObj`. It then puts that template's sprite into a local `sp`, logs the child's sprite, and sets the child's SpriteRenderer sprite by reading `currentObj.GetComponent<SpriteRenderer>().sprite` again. Within this method nothing reads `sp`, so it is just noise and probably a compiler warning too. I'll drop it. The `GetComponent<SpriteRenderer>()` call it made has no side effects, so removing it changes nothing that happens at runtime.

Later, when the template has a PushDirection, the code adds a PushDirection to child 0 and copies over the four sprite arrays (Right, Left, Up, Down) and the four interval values. The variable holding that component is called `anim`, but its type is PushDirection and it holds per-direction sprite arrays and intervals, so the name hides what it actually is. I'm renaming it to `pd` so it matches the type. It could also be argued that the eight repeated `currentObj.GetComponent<PushDirection>()` calls should go into one cached local, and that would be a reasonable change. But I'm keeping this to a pure rename plus deletion so it's plainly behaviour-neutral and easy to review. The caching can come later on its own.

Both `sp` and `anim` are locals, so nothing outside this method can refer to them and no other file needs a look. I should still check that no later code in the same method reads `sp` or `anim`, because that would break the build. The comment saying the lookup must happen before the rename at the end still applies, and I'm leaving the order of operations alone. For testing, it's enough to confirm that after the copy a pushed word block still shows the template's sprite, and that its PushDirection arrays and intervals still match the template's when the template has one.